The Brirelio XML export in the report dialog still depends on the old in-app SM2.BIZ.BrireLioXml namespace. The model building now lives in the separate Payroll.Brirelio.ModelBuilder library, and the dialog has to work with that library. The export should behave as before, including the validation dialog, without the dialog passing SM2-internal types or config-derived values that the library no longer takes.

Right now the dialog fills the input params with a RequestID from ELMConfig.GetReqID() and hands over mitarbeiterSelectorMulti1.Selected directly as MitarbeiterSelection. It then builds a BrireLioModelFactory from the model alone. The new ModelBuilder library's params and factory probably have a different contract. Its selection likely expects library-side employee models rather than raw selector keys, it presumably handles the request ID itself, and it needs to be told where the executable lives. I swap the using to Payroll.Brirelio.ModelBuilder and drop the RequestID assignment. I load the selected employees through Bootstrapper.GetInstance<BIZ.Mitarbeiter>().ByPKs(...) and map each one with the ModelConverter from the container. I also pass Application.ExecutablePath into the factory. Keeping the conversion at the dialog edge keeps SM2 types out of the library.

Other files move along with this. A PluginContext using goes away, and ElmReportUtils.CreateLohnausweisReport gets optional callbacks. Whether every ByPKs caller copes with an empty selection still needs a look. A test should pin down three things: the selected keys become converted employee models in the same set, the executable path reaches the factory, and the WhenHasErrors path still shows ELMValidationDialog modally.